The project does not build. Several world builders call shared helpers with named arguments that do not match the helpers' real parameter names. In the space sky code, the planet, Earth, moon, ring and sun meshes are emitted with an argument name that the mesh emitter does not have. A space-town builder calls the sky's sphere helper with only a centre and radius, and it names the Earth and Sun arguments wrongly. Every call site should compile against the helpers' actual signatures. The sky bodies must still not cast shadows.

In this sky file, every body is built the same way: a sphere or quad mesh goes into a MeshBuilder, then `mb.Emit(transform, name, mat, emitLight: false)` is called. That covers the planets, the Earth globe, the moons, the ring and the Sun. The other builders I'm touching call the same emitter with `castShadow: false`, and they are moving to `shadows: false`. So the emitter's flag is probably called `shadows` and is about shadow casting. Neither `emitLight` nor `castShadow` binds, which is why the build breaks. The intent in this file is clear. Bodies set out at `PlanetDistance` are backdrop and should not throw shadows into the scene.

I could rename the emitter's parameter to match one of the callers. But the callers don't agree with each other, and `emitLight` describes the flag worse than `shadows` does. I'll bring every caller in line with the emitter and leave its signature alone. Only the argument name changes at these call sites. The material setup and the false value stay as they are.

`AddSphere` takes `around` and `down` with no defaults. Another builder calls `SpaceSky.AddSphere(marker, top + up * 4.8f, 0.5f)` for a small lamp marker, and that call can't compile. I'd rather give the two counts modest defaults of 12 and 8 than spell out tessellation at every small-prop call. A half-metre marker doesn't need more, and the sky's own calls still pass 32×20 and 16×10 explicitly. Per the doc comment, the default gives (12+1)×(8+1) vertices. That same builder passes `phi`/`tilt` to `AddEarth` and `x`/`y`/`z` to `AddSun`. Those need to become `bearing`, `elevation` and `radius`. The named arguments for `AddSun` must stay in declaration order, because a positional colour follows them. Other builders also need a look: they use parameter names on `WorldMaterials.Plain`, `RequestLight` and `CityBuilder.AddText` that don't match either.

The main check is that the whole project compiles. Beyond that, a test should confirm that the emitted sky renderers have shadow casting off. It should also confirm that a three-argument `AddSphere` call yields 117 vertices, while the existing explicit counts keep their current mesh sizes.